Several XRAY queries never finish when something goes wrong or when nothing is found. A test plan with no linked executions, a project with no test plans, an unexpected response, an HTTP failure or an exception all leave the caller waiting forever. The user may see the error message box, but the tool then stops responding. Linking defects for a test that has no run in an execution hangs the same way. Each of these calls should return promptly on every path, with an empty or absent result, so that the tool keeps working and can report the outcome.

In this utilities class most of the XRAY query methods share one pattern. They send the request and parse the response, and on the good path they produce a result. On every other path (empty result, unexpected payload shape, non-success status, caught exception) they show a message box or write to the logger and then `return await tcs.Task`. I can't yet say for sure where `tcs` is completed. It is probably a TaskCompletionSource that only the success path resolves. If so, the failure and empty paths await a task that never completes, and the async method hangs along with whoever awaits it. This explains why a plan without executions freezes the UI after showing "No Test Executions Linked to the selected Testplan".

The cause is the same in every method, so the fix is too: on each of these branches, return a concrete value. I could complete `tcs` with `SetResult` first and then await it, but that adds a step to every branch for nothing, and it keeps the code tied to a shared completion source that is easy to misuse. Throwing is another option, but these methods already report the problem to the user or the log, and callers probably don't expect exceptions from them, so throwing would change the contract. Returning a plain value keeps the reporting as it is and makes sure the method ends.

The value should match what callers can use safely. For array results I return an empty array: `XRAYNameIdPair[0]` for the test plan and test execution lists, and `string[0]` for a test case's requirements and for the defects list, so loops and `Length` checks keep working. The test case count returns 0, and the build summary returns a fresh `XRAYBuildSummary`. The test run ID, the execution details and the requirement details have no natural empty form, so those return null.

Null is the edge case that needs care. Every caller of the run ID lookup, the execution details and the requirement details needs a look to check that it handles null rather than dereferencing it. Until now those failure paths never returned at all, so a missing null check would never have shown up. Defect linking is the case I care about most. When a test has no run in the given execution, the lookup now returns null or empty instead of hanging, and `LinkExecutionDefects` should then link nothing and return. If it dereferences the result, it needs a guard. Callers of the count and the build summary should also be checked so that zeros aren't mistaken for real data where that matters.

The messages, severities and the success paths stay the same. Only what the non-success branches return changes. A few branches also log a "Keys List" message for a test plan query, but that isn't part of this fix, so I'm leaving it.

The test should fix both user-visible symptoms with a timeout, so that a regression fails the test instead of hanging the suite. After initialising the logger, calling `XRAYTestExecutionsList` for a plan with no executions should finish within a bounded wait and give an empty array. `LinkExecutionDefects` for a test that has no run in the execution should also finish within a bounded wait and leave no run carrying defects in the fake Jira. Timeouts of about 10 seconds are plenty, and they separate "returned empty" cleanly from "never returned".